The services code relies on bare magic numbers for player skill ids (101, 102, 103, 104, 201, 202, 203) and for the base coin floor of 100. These are scattered across several service classes. Readers can't tell which skill a lookup like UserPlayerSkillDict[202] refers to without checking the data. Changing the coin floor also means hunting down every literal. The wanted outcome is that every skill lookup reads by skill meaning and the coin floor has a single named definition. Game behaviour must stay exactly the same.

Right now GetMaxCoin returns the larger of 100 and the MaxCoin achievement amount. EarnBoostModifier checks skill 202, and AccuracyModifier checks skill 203. Each check looks at the skill's upgrade or level and whether its ActionType is "Active", then adds the upgrade Amount divided by 100. The same kind of raw ids appear elsewhere. Skill 101 drives boss tap. 102 caps the offline vault. 103 and 104 scale the intel and gem tap counts. 201 is massive coin, as its comments say. Mission pricing also floors UserCoin at 100. Only the comments make any of this readable, and some sites have no comment at all.

I'll give the skill ids names in a PlayerSkillId grouping: BossTap, OfflineCoinCap, EarnIntel, EarnGem, MassiveCoin, HenchmanBuff and HenchmanAccuracy. The 100 floor becomes BASE_USER_COIN, shared by GetMaxCoin and mission pricing. The id names have to work as dictionary keys, in == comparisons and as switch case labels. So they should probably be integer constants, not a C# enum, because an enum would need casts against the int PlayerSkillId property and dictionary key. The quest loops' hard-coded 4 becomes QUEST_TASK_COUNT in the same pass. Skill 301 in a switch case gets no name yet, since I don't know what it means. It stays literal for now.

This is purely a renaming, so each constant has to equal the literal it replaces exactly. A swapped 202/203 would silently swap the henchman earn boost and accuracy bonuses. A test should pin this down. GetMaxCoin should still return 100 when MaxCoin is lower. EarnBoostModifier and AccuracyModifier should still add exactly the active skill's Amount/100 as before.